In the enemy XML loading code, the array holding the split "position" text is named `tokens2`. The name says nothing about what it holds and hints at a missing first array. Give it a descriptive name so the position parsing is easier to read and maintain. Behaviour must not change.

The position-reading block selects the "position" node and splits its InnerText on commas into `tokens2`. It then builds `enemyModel.Position` from elements 0, 1 and 2, each parsed with the invariant culture. The "2" suffix is unclear, since no `tokens` or `tokens1` appears in this block, and the generic name hides that these are the three coordinates. I am renaming it to `positionCoords` so the Vector3 construction reads plainly. The same culture, indices, split character and surrounding try/catch stay in place. I am not restructuring the parsing or adding a length check, because that would change how malformed input gets reported, and this is meant to be a pure rename.

The variable is local to the block, so there are no other references to update. The existing comment about invariant-culture parsing and FormatException still applies unchanged. Existing load tests should keep passing without modification. If a round-trip test exists, it should still show that a position written by WriteXml loads back to the same Vector3.